When a remote proxy is garbage-collected, its finalizer sends the release message to the peer and then blocks waiting for the reply. That stalls the finalizer thread whenever the peer is slow or unresponsive. Proxies should release their remote references without ever blocking finalization. Each release must still happen exactly once. No reference handed out to a reused proxy may be lost from the count sent to the peer.

Today the finalizer checks mDisposed and calls ReleaseReferences directly. That method sets mDisposed, and if the handler is connected it builds the release message and sends it with the wait flag true, then frees the reply. Only after that does it call RemoveProxy(StubId). So the finalizer thread sits in Send until the peer answers. To stop that, I'll hand ReleaseReferences to Task.Run from the finalizer. That is simpler than restructuring Send into a fire-and-forget path, and explicit callers keep the blocking behaviour.

Moving the work off the finalizer thread means an explicit release and a queued one can now overlap. A plain flag write is no longer enough, so I'll test and set mDisposed under lock(this) and return early if it is already set. That way only one release is ever sent. The ordering also matters. The handler raises the count of a reused proxy under its own lock, which RemoveProxy takes. So RemoveProxy has to run before the count is read into the message; otherwise a reference could join after the count was sent. Moving RemoveProxy up also keeps the "runs even when disconnected" guarantee, and the comments that say "below" become "above". The same edit applies to every proxy class. A test should pin down that concurrent explicit and finalizer releases send exactly one message. It should also check that no handout after RemoveProxy is counted.